The project object's lookup methods have names like vmethod_10, vmethod_12 and vmethod_30, so code that resolves a node, link or subcatchment by name says nothing about what it does. Callers such as the expression parser's term resolution should read clearly, with lookup behaviour unchanged.

In AttributeNode, a trimmed object name is resolved against the active and main projects in a fixed order. It tries a node first and stores its shape layer type as ObjectIndex. Next it tries a link and stores its type index. Last it asks the main project for a subcatchment and sets ObjectIndex to 0. The opaque method names hide what is being looked up. I plan to rename them on the project type. vmethod_10 becomes FindNodeInAnyList, vmethod_12 becomes FindLinkInAnyList, and vmethod_30 becomes LookupSubcatch. I'm also renaming the related members vmethod_11, vmethod_13, vmethod_15 and vmethod_31 where they are called.

This is a pure rename. The null-conditional calls, the lookup order and the mix of GetActiveProject and GetProject all stay as they are. Every caller has to move together, including VariableBinding, ProfileRenderer, the vector layer and the layer importer. A build is the main check. Existing tests that resolve a node, link or subcatchment name to its ObjectIndex should still pass unchanged.